Some names and expressions in Track mislead the reader. The loop over spawnAnimationDistances squares each entry but keeps the original distance in a variable called `sq`, which reads as if it were already squared. getDisplayableTrackInfo also begins with a `string.Empty +` that does nothing. I want both tidied so the code says what it does, with no change in behaviour.

In the setup loop over spawnAnimationDistances, each entry is read into a local named `sq` and then replaced with `sq*sq`. That local holds the plain distance, not its square, so the name suggests the opposite of what it holds. Renaming it to `distance` makes it clear that the list goes from distances to squared distances in place. It does not change the arithmetic. The loop still squares every entry from index 0 to Count-1, once.

In getDisplayableTrackInfo, prefixing `string.Empty` adds nothing. `m_chunkNumber.ToString()` already returns a string, so the concatenation that follows is still string concatenation. The output stays the chunk number, ". ", and then either the chunk name or "no current chunk". This matches the rename and inline-variable cleanup in the related scripts, so nothing else needs to change. A test should check that the displayed string and the squared distances are the same as before.